When the car crashes, the level-complete flow can still run during the short wait before the fail menu appears. Claps and the win screen then play over a failed level. Separately, the "watch video" reward button never appears, even when a rewarded video is available. A crash should show only the fail menu, and a win should offer the video option when one is ready.

The completion handler leaves early only when GameFailMenu is already active. The fail path probably shows its menu after a delay through Invoke("ShowGamend"). During that gap, a crash followed by a finish-line trigger (or the reverse) passes the guard. It then plays "Claps", queues the "GameWin" loop and hides the HUD. I will also return when IsInvoking("ShowGamend") is true. That covers the pending state without adding a separate flag, which could fall out of sync with the actual invoke. The test should crash the car through the roof collision, wait past the delay, and assert that GameFailMenu is shown, GameEndMenu is not, and no "Claps" one-shot was played.

The reward button has a simpler bug. canShowRewardAd is cleared to false right after CheckIfVideoAvailable is invoked. Any listener that sets it to true is immediately overwritten, so watchvedio is never enabled. Clearing the flag before the check lets the callback's answer reach the `if (canShowRewardAd == true)` test. This only works if the listener answers synchronously, which probably still needs a look.